The auth result built from cTrader ID responses carries a flag called "new social signup", but it is set for any first sign-in, not only social ones. Callers misread it. The flag and the in-app token argument need names that say what they actually hold.

Today the translator sets isNewSocialSignup in two places. For the auth event it is true when the profile has no UtcLastLoginTimestamp, judged by ShouldSerializeUtcLastLoginTimestamp(). For the create path it is taken from result.IsNewlyCreated. Neither source knows whether the signup was social, so the name promises more than the value means. The fix is to rename it to IsFirstAuthentication. At the same time I am giving the token argument the PascalCase InAppToken, probably to match the result type's parameters as they are being renamed. I am keeping named arguments rather than going positional. Several adjacent nullable and string arguments would be easy to swap silently.

The logic stays the same. The auth-event path must still test presence, not value: a timestamp explicitly set to 0 still counts as a previous login. The token still comes from proto.InappToken on the event path and is null on the create path. The result type's constructor probably has to change as well, along with every reader of the old property name, and I still need to check those. A test should pin three things: a profile with no last-login timestamp yields true and one with a timestamp yields false, IsNewlyCreated maps through unchanged, and the in-app token is passed as before on both paths.